In the WriteParameters method, a few local variables get initial values that are never read. One is an array allocated and then at once replaced by a clone. Two others are set to null or 0 and always reassigned before use. This is dead work, and analyzers warn about it. The same pattern appears in a sibling device class, which needs the same tidy-up. Write behaviour must not change.

In WriteParameters, `temp` starts as null. On the `_EnableRSSI_byTextBox` path, `temp` is assigned `new byte[1]` before it is used. Inside that branch, `arrayData` is allocated to the length of `ModifiedparameterData.Value` and then overwritten straight away by `(byte[])...Value.Clone()`, so the first array is only garbage. `tempValTmp` is set to 0 at the top of each loop pass, but the `if (i == 0)` branch assigns it. I still need to check that the else branch also assigns it on every path. Otherwise the compiler's definite-assignment check will reject dropping the initializer.

The fix is to declare `arrayData` straight from the clone and to drop the redundant initializers on `temp` and `tempValTmp`. I keep the clone rather than reversing in place, because `Array.Reverse` must not touch the caller's data. Dropping `= null` from `temp` also relies on definite assignment. If any path reads `temp` before assigning it, the build fails, so the compiler checks this for me. The sibling class's `msgRevert`, `valToSave` and `workVal` get the same treatment. Existing write tests should still pass. The main thing to pin down is that the original parameter array keeps its order after the call.